A status bar tray currently shows its toolbars the same way as an ordinary toolbar tray, with regular toolbar controls. A tray's source should record what kind of tray it is, so the tray control can show status bar trays with status bar controls and keep regular toolbar controls for other trays. That way status bars look and behave like status bars.

Today ToolBarTraySource holds its items, resize style, theme and toolbar count limits, but nothing that says what kind of tray it is. The tray control builds each toolbar container from the source, so with no tray kind on the source it cannot decide between a regular toolbar control and a status bar control. I will add a protected constructor that takes a ToolBarTrayType and a ToolBarTrayRowType. It chains to the parameterless constructor, so the items collection and the default theme are still set up, and it stores the tray type in a private field. The row type is accepted but ignored, because the control lays toolbars out in one row, and I will say so in a comment there.

An internal, read-only TrayType property exposes the value, and the control checks it in GetContainerForItemOverride. Leaving it without a setter keeps the kind fixed after construction. Sources built through the other constructors keep the enum's default value, which probably means a regular toolbar tray, but I should confirm how the enum is ordered. I will also drop the unused collections using directive. A test should check that a source built with StatusBarTray reports that type, and that the control then creates StatusBarControl containers.